The scene generator component can only start when its service provider and visualization object are resolvable through COM class registration, and Initialize fails without it. That blocks running the component inside a plain .NET host, such as an automated test that acts as the application. Initialize should work in-process, registering the same service and settings and loading the plug-ins. Uninitialize should also leave no message group open on the host's message output.

Initialize currently builds the ServiceProvider and the Visualization_SceneGenerator with Activator.CreateInstance on types fetched by Type.GetTypeFromCLSID. That ties startup to the machine's registration of those class IDs, which a test process does not have. Both types can be constructed directly, so I'll use their constructors. The comment already says one provider both fetches the user data manager and registers this component. Direct construction only keeps that working if separate ServiceProvider instances share their registrations: a host registers IDSUserDataManager on its own instance, and other components later ask a fresh one for ISceneGenerator. I believe that holds, but it still needs a look.

Uninitialize only clears m_Application. If a message group such as IDS_SCENECREATION_STARTED is still open, later messages keep their indentation under it. I'll call Dispose on MessageManager.Instance, which should close any open groups. The singleton stays usable afterwards, since a later Submit still has to reach the output. The plug-in manager and the COM objects remain referenced, and I'll say so in the comment. Tests should check that Initialize writes IDS_COMPONENT_INITIALIZED, that a new provider returns the very same instance for ISceneGenerator, and that the settings element lands in the saved user settings. They should also check that the plug-ins run on a road file, and that disposing closes open groups so the next message is unindented.